The monitor client's main window does not come up properly. No splash screen appears, the patient monitor display never shows in its panel, and the client never sets up its login or connection handling. Also, undocking a control gives the user no entry in the View menu to bring that window back to the front. The main form should start fully working, and every undocked control should be reachable from the View menu.

The form has no constructor that wires anything up. InitializeComponent is never called from it, and fields like allAppSettings, splash, splashTimer, mfcPatientMonitorControl and monitorClientLoginManager are probably left unassigned. So splashTimer_Elapsed never fires, monitorPanel stays empty, and ConnectionObtained is never hooked to the login manager. I'll add a constructor in this order. First it reads splashDisplayTime from ConfigurationManager.AppSettings. Then it creates the Splash and starts a System.Timers.Timer with that interval before InitializeComponent, so the splash covers the time spent building the form. After that it sets the icon, docks a new MFCPatientMonitorControl with DockStyle.Fill in monitorPanel, and creates the MonitorClientLoginManager and subscribes to ConnectionObtained. The Elapsed handler runs on a timer thread, so it still needs a look for cross-thread UI access. int.Parse throws if the key is missing or not a number. A malformed config file is handled at startup, where the catch now falls back to the exception itself when its inner exception is not a configuration error.

Separately, the undock code builds a ToolStripMenuItem with a name, text and a BringToFront click handler, but never adds it to viewToolStripMenuItem.DropDownItems, so it never appears. Whether redocking removes that item still needs a look. I'll also build the ver.txt path with Path.Combine rather than string concatenation. Tests should check that the monitor control is placed in monitorPanel, that undocking adds a View menu entry, and that the version text is read from ver.txt in the startup directory.